Fetching a container's image throws whenever the inventory item's ProductId has no entry in the catalog metadata map, for example an item whose metadata is missing or stale. In that case the lookup should report that there is no image instead of crashing the caller.

The image getter returns the cached containerImage if one is set. Otherwise it indexes GameDataStore.Instance.CatalogMetaMap directly with this.InventoryItem.ProductId and passes the entry's SpriteName to UIResourceService.Instance.GetItemImage. The indexer throws when the key is absent, so one item with an unknown product id takes down whatever is drawing the container. The old comment even says the indexer needs the id to be present, but nothing enforces that.

I'll switch to TryGetValue with a CatalogMetadataDefinition out variable and return null when the id is missing. Callers probably already handle a null image, because the same getter returns null whenever GetItemImage finds no sprite. That still needs a check. I won't cache the miss, so containerImage stays null and a later call retries once the metadata loads. A test should cover two cases: an unknown ProductId returns null without throwing, and a known id still gets the image for its SpriteName.